In the code generators that build program source, the using-statements block is converted to a string with an explicit ToString call before it is appended to the builder. The generated code should stay exactly the same, but without this redundant conversion cluttering three places.

In three generator methods, a new StringBuilder is created and the result of GetProgramCSharpUsings(bUseAspNetCore) is appended after an explicit ToString call. The result is probably a StringBuilder, given the explicit ToString. If so, Append has an overload that takes a StringBuilder directly, or else falls back to Append(object), which calls ToString itself. If it is already a string, the call does nothing. In every case the appended text is the same, so the explicit conversion is noise, and for a StringBuilder it may also create a throwaway intermediate string.

I am dropping the ToString call in all three places and leaving the surrounding AppendLine calls and namespace emission alone. That way generated output does not change, including the blank line after the usings. It is worth checking the actual return type, and which Append overload now binds, to confirm that the text is the same. A test should compare the generated source from each generator with bUseAspNetCore both true and false against the current output, and should find it identical character for character.